The HP quick slot stays out of sync with the inventory. Once the last HP potion is used up, the slot keeps showing the consumed item. When potions are picked up again, the slot is not filled back in. The quick slot should clear when the stack runs out and refill automatically when the item returns, showing the correct count.

In Character, the item-use path removes an emptied stack with list.Remove(_data) and then only refreshes the ingame popup. Nothing tells IngameUI_Manager that the item behind a quick slot has gone. The slot therefore keeps a reference to a dead item, and nothing re-binds it when new stock arrives. My fix is to call CheckQuickSlot(_data) right after the removal, so any slot holding that item is cleared. After that branch, SetAutoQuickSlot is called with the item's itemType, so a matching item, if one exists, is assigned automatically. Hooking in at the point where the stack is removed is more direct than rescanning every slot on each refresh. Whether adding items also triggers the auto-assign still needs a look.

In the test InventoryAndStorageStackMoveAndRefuse, I'll add two potions and use one. The count label should read "1". After using the second, slot_HP.data should be null. After adding three, the slot should hold Item(400000) with the label "3". The later storage moves stay as they are, so two more are added before them.